The text-box placement part of the `WordModelBuilder` partial class no longer agrees with the rest of the class. It refers to fields and helper methods by names that the other partial files do not use for those members. The other parts now use descriptive names for things like the segment's page list and page-index lookups, so this file's references do not resolve. `PageSize` may also be ambiguous in this file. I want this part to build against the shared members again, with placement behaviour unchanged, so that Word export of framed boxes keeps working.

This file places framed boxes as Word text-box shapes, one shape per page a frame covers. It reads a set of shared builder state: a presenting flag, an outline-suppression flag, a list-marker hand-off flag with its pending marker, a panel-only flag, the page list, the current page index and the rendered document. Today it reaches these through terse names like `dgu`, `dhe`, `dhq`, `dhr`, `dht`, `dgr`, `dgs` and `dgq`. It calls helpers by names such as `PageOf`, `PageOfRange`, `Cell`, `Receptacle`, `EmitOnThe`, `Twips`, `Size`, `EntryFrom`, `EdgeBorder` and `PresentReferenced`.

The neighbouring partial files now use different names for the same members. They call `PageIndexAt` and `PageIndexOfRange` for page lookup, `NewParagraph` for a fresh paragraph, `FrameBlocks` for a frame's block list, `PlaceInline` for inline placement, `B` for twip conversion and `d` for a page's size. They use `segmentPages`, `insideTable`, `outlineSuppressed` and `lowestBlockTop` for state. Because a partial class has one member table, this file's old references probably no longer resolve, and the class fails to build. The cause is a naming mismatch, not a logic error. So my job is to point every reference here at the member the rest of the class actually declares.

I could keep the old names alive as forwarding wrappers. I'd rather not: that would leave two names for each member and hide which one is real. Instead I rename the uses here.

Some targets are descriptive names:
- `insideTable`, `outlineSuppressed`, `listMarkerEmitted`, `pendingListMarker`, `catchingUp`, `segmentPages`, `currentPageIndex` and `renderedDocument` for the state.
- `ToWordBorder`, `Visit` and `MaxLineBottom` for helpers.

Others are the short overloads the class already uses, `A`, `B` and `d`. This file needs both `PageSize` through `d(at)` and the paged namespace, and `PageSize` may be ambiguous here. So I add the same alias to `RallaLix.Engine.Html.Engine.Paged.PageSize` that another part now carries.

The main risk is overload resolution on the many methods named `A`. Here is what each call must reach:
- `A(at, item)` with an inline and `A(at, look)` with a shape must both reach the method that emits straight onto a page.
- `A(style, look)` must be the shadow helper.
- `A(style)` must be the background-image test.
- `A(image, bounds, at)` must build the region fallback.
- `A(frame, plan.regionTransform, bounds)` must be the isolated-region image with a transform. The two-argument `RegionIsolated(frame, bounds)` and `RegionPainted` stay as they are.
- `A(box, box.style)`, called without `this`, must return the style's transform.

I need to check each of these against the declarations in the other parts, because a wrong but compatible overload would compile and quietly change output.

Behaviour has to stay identical. The list-marker hand-off and the panel-only flag are still set before `ReferenceTextBox` and cleared in `finally`. The presenting flag is still saved, set around laying out the frame's content, and restored afterwards. Page indices are still clamped to the last laid-out page. Slices under half a point are still dropped. The table slack, the extra 12 points for an upright table, and the twip conversions all stay the same. Some new names read oddly against the comments; for example, the "presenting" flag is now called `insideTable`. I keep the comments and the logic untouched and only follow the shared names.

Beyond this file, the other partial files still need a look. They must actually declare every member I now use with matching parameter types, and they must not also define a conflicting `PageSize`.

For tests, the first check is a clean build of the whole partial class. After that, existing export output should match byte for byte on these cases:
- a rotated frame on one page;
- an upright frame spanning several pages, which yields one shape per page;
- a list marker inside a framed block;
- a table frame with borders;
- a frame whose paint spills past its border rect.